Event processors (start, stop, timer, tracking, set data and probably others) move work items on by calling a static helper on the server's data-access `Repository`. Each one opens its own SQL connection and fills in the same request boilerplate. The wanted outcome is that moving a work item forward becomes an injectable dependency that all processors share. That makes the processors testable and leaves one place that owns the update on ATWorkItemReference.

Today `Repository.ForwardWorkItemAsync` is an internal static method. It takes an open or openable `SqlConnection` and a `ForwardWorkItemServerRequest`, then runs an UPDATE on ATWorkItemReference. That update sets EventID, PendEventId, PendQueueId, ServerRequest, ServerRequestParam and LastActionDate, clears PendExpirationTime, and turns nulls into `DBNull.Value`. Processors such as StopProcessor and TrackingProcessor create a connection only to call it. Every caller passes `PendingQueueId = null`, `ServerRequestParam = null` and `LastActionDate = DateTime.Now` explicitly. Because the call is static, a processor test cannot fake it. I will move the operation behind `IWorkItemReferenceRepository` in DORBENO.DatabaseAccess and inject it through each processor's primary constructor. Then I delete the static method and the now-unused `DORBENO.Core.Models.Processing` import from this file. Wrapping the static method would leave two code paths, so I won't do that.

Callers will now set only WorkItemId, EventId, PendEventId and ServerRequest. That means the new implementation has to behave the same for the fields they leave out. Nulls must still be written as DB nulls, PendExpirationTime must still be cleared, and LastActionDate probably needs to default to the current time when it isn't given. I need to check whether that default lives in the request model or in the repository. StopProcessor and TrackingProcessor lose their own SqlConnection, while Timer, Start and SetData still use one for other queries. DI registration for the new interface and the processor construction also need a look. Tests should pin down that each processor calls the repository with the right EventId: current for stop, next for tracking and timer, and the parsed next for start. They should also check the ServerRequest value, and that the repository writes PendExpirationTime as NULL.